This file carries stale using aliases (GoodsMovement, DocumentLine, DocumentForm, cReasonsSubTable and an ExtensionsExtensionMethods alias to ExtensionMethods) that probably point at types it no longer uses or that no longer resolve. Together with similar leftovers elsewhere, they get in the way of a clean build. The header should reference only what the file really needs, with no change in behaviour.

The reference block in this file aliases GoodsMovement, DocumentLine, DocumentForm and cReasonsSubTable, and it also maps ExtensionsExtensionMethods to a bare ExtensionMethods. The same cleanup is happening in other files. There, using directives for BFEndOfDay become using static, which suggests BFEndOfDay is a type and not a namespace. Imports such as Winmax4Data, CompanyDataset and Dapper are dropped, and another file now aliases ExtensionsExtensionMethods to Web.ExtensionsExtensionMethods. So these aliases here are probably either unused or no longer resolvable. The ExtensionsExtensionMethods alias is the riskiest one, because a wrong local alias would shadow the intended type.

I prefer deleting the aliases to repointing them, because nothing in this file should depend on them. I still need to search the file body for each alias name before I delete it. If ExtensionsExtensionMethods is used here, it should then resolve to the Web-level type through the enclosing namespace, but I need to confirm that. The other aliases, such as cDocument and the electronic payment types, stay as they are. The check is simply that the project compiles with no unresolved-type or alias errors and that runtime behaviour is unchanged.